When a builder's finished item is recycled, or the ship drops the cargo it picked up, the item leaves the level but never goes back to its pool. Items that are thrown away should go back so later builds can reuse them instead of leaking.

In the builder's recycle path, the cost is read from the item's "Prototype" layer and refunded to MateriaAttribute. Then `Item.Layer.Remove(AvailableItem)` runs and the slot is cleared. Removing through `Item.Layer` uses the builder's own layer, not the layer the available item is in. It works only if the two happen to match, and probably not for a bomb placed in the bullets layer. More to the point, nothing hands the item back to ItemPool, so every recycled build is garbage the pool never sees again.

I'll remove it from `AvailableItem.Layer` and then call `ItemPool.ReleaseItem(AvailableItem)` before nulling the slot. The ship's cargo paths also need this: the B-key drop and the handoff to a waypoint follow the same remove-then-release order. A test should recycle a build, check the bomb is gone from the bullets layer, and check that the next build returns the same instance. The drop path needs the same check.